The login page has no way to reach password recovery. A user who has forgotten their password can type their login but has nothing to click to get to the forgot-password page, which resets the password once the security question is answered. Add a Forgot Password link on the login page that takes the typed login to that page.

Right now the Login page wires up only btLogin, btClear and Page_Load. btClear_Click just empties txtUserId, txtPassword and lblMessage. Nothing on the page leads to ForgotPassword.aspx. That page probably takes the login to reset from Session["TempUserID"]. It probably also runs an access check that expects a visitor who is not logged in, meaning Session["LoginId"] is empty, the same state a failed log-in leaves behind. I'll confirm both assumptions against ForgotPassword.aspx before relying on them.

I'll add a LinkButton, lnkForgotPassword, hook its Click in InitializeComponent next to the other handlers, and redirect from the handler. I'm using a postback rather than a plain hyperlink because a plain link can't carry whatever is in txtUserId. The handler sets Session["LoginId"] to "" and copies txtUserId.Text into Session["TempUserID"]. Clearing LoginId puts the visitor in the same not-logged-in state a failed log-in leaves behind, so that ForgotPassword.aspx's access check runs. The control also has to be declared in the .aspx markup.

The test should post the link with a login whose user has a password-policy row and a security answer. It should check three things: the redirect lands on ForgotPassword.aspx with that user's question selected, a correct answer marks the password as temporary, and a wrong answer leaves the password unchanged.